When a project is exported to AutoCAD as a whole and the Central Controls tab has never been shown, the Ventilators drawing comes out without the ventilators. The drawing takes its ventilators from their thumbnails on the Central Controls page, and today those thumbnails are only made when that tab's image is drawn in the main window. Every path that refreshes the central control images, including the export's image refresh, should make sure each system and ventilator has its thumbnail first, so the exported drawing lists the ventilators.

Today `drawTabImage` in MainWindow does two jobs. First it walks every non-fixed, non-temporary tubing system plus every ventilator of the Ventilators tab, keyed "HE" and the ventilator's key. For each key that `CentralControl.GetThumbnailImageGroup` does not know, it adds a blank 520-unit image shape on the Central Controls page. It places that shape right of the existing groups, refreshes its rectangle so the next one is placed correctly, tags it, and registers it. Only then does it call `CentralControlImage.RefreshImage`. Any other caller of `RefreshImage`, such as the export, never gets the missing thumbnails. So a Ventilators drawing exported before the tab was ever drawn has no ventilator thumbnails and lists nothing.

I move the creation loop into `RefreshImage` itself, after its guard that the thumbnail groups belong to this document. It then uses `groups.TubingSystem` as the Central Controls system and `document` in place of `_activeSystem.Document`. I'm not keeping it in the window and calling it from the export, because that would duplicate the layout logic. `RefreshImage` is already the one point every refresh passes through. The page comes from the groups' own system rather than from looking up "Central Controls" by text. Because of the early return, nothing gets created while the groups belong to another document. The loop still checks each key, so repeated refreshes add nothing twice. `drawTabImage` keeps only the refresh call and the lookup of the Central Controls page, and the doc comment on `RefreshImage` has to describe the new step.

A test should drop a ventilator and export the entire project as DXF without opening the Central Controls tab. It should then assert that the Ventilators DXF contains the ventilator's model as text.